The diario contable's analytic data provider (AnaliticaND) still refers to the engine and business libraries under the old Cyrinex.Lornezo namespaces. The rest of the solution now uses Cyrinex.Expertis, so this class no longer lines up with the engine's INeedData contract and the module cannot build. It should live in Cyrinex.Expertis.Application.ERP.DiarioContable and implement the Expertis INeedData exactly, including the shape of its NeededData member. The journal screens that use it need it to load and save analytic distribution rows again, and nothing about that behaviour should change.

AnaliticaND is a small INeedData implementation. It imports Cyrinex.Lornezo.Engine, the business enums and Engine.UI, and it declares itself in Cyrinex.Lornezo.Application.ERP.DiarioContable. Most members name their interface member through the full Lornezo path. The real work sits in a few places. NeededData builds mRD for two handled modes. SetData stores the table it is given whatever the action. UpdatedData wraps mData.GetChanges under mRD.EntityName. The remaining members (UpdateOrder, ID, GetCurrentID, LinkFields, ParentData, ParentLinkFields, SetCurrentLink, CancelData) are empty stubs.

The need is mechanical but total. The code around this module, such as the new screen tests and MntoOT, refers to Cyrinex.Expertis.Engine.UI.Grid, ExpertisApp and Cyrinex.Expertis.Business. So this class has to reference the same assemblies and implement the same interface. I am renaming the imports, the namespace, the mRD field type and every fully qualified Implements clause to Cyrinex.Expertis. A partial rename would leave Implements clauses pointing at a type that no longer exists, so I am doing it completely. In the process I am rewriting the LinkFields, ParentData and ParentLinkFields stubs, but their bodies stay empty.

The one non-mechanical point is NeededData. Today it is a plain read-only property whose Action parameter is Optional and defaults to DataProviderActions.All. The Expertis INeedData probably declares NeededData as a Default property with a required Action. VB insists that an implementing member match the interface signature, including optionality, so the optional default cannot stay. I could keep a separate optional overload for convenience, but that would be a second entry point the interface does not ask for. It would also hide the fact that All is not one of the modes the getter handles. Making the property Default with a required Action matches the contract and makes callers state the mode.

That affects callers. Anything that read NeededData with no argument, relying on All, will stop compiling or must choose a mode. That is arguably better: the getter's own comment says modes other than the two it handles leave mRD as an earlier call set it, or Nothing. UpdatedData then dereferences mRD.EntityName, so passing only unhandled modes before saving would fail. Another edge case stays as is: SetData must run before UpdatedData, or mData is Nothing. I still need to look at where DiarioContable code or program registrations name this class by its full type string. A stored Lornezo-qualified name would fail at runtime rather than at build time. Any resource or designer reference to the old namespace needs the same check.

Nothing else in the file should change behaviour. SetData still replaces mData on every call and ignores Action. UpdatedData still keeps only added, modified or deleted rows. The stubs still return defaults. I am keeping the Option Compare Text header and the System.Data import as they are.

A test should confirm that the type resolves as Cyrinex.Expertis.Application.ERP.DiarioContable.AnaliticaND and is assignable to the Expertis INeedData. It should confirm that reading the default property with each handled action yields a RelatedData whose EntityName is set. After SetData with a table holding one modified row, UpdatedData should carry exactly that change under the same entity name. Ideally a journal screen test would open the diario, change an analytic line and save, the way the new PedidoCompra and ObraPromo screen tests do.